The parameter `ex` on `IsExists` says nothing about what it holds, so callers have to guess. It carries a mobile phone number to exclude from the member existence check. Give it a self-explanatory name, keep the request sent to the server exactly as it is, and keep the doc comment accurate.

`IsExists` sends a HEAD to `member/{id}?ex={ex}` through `HttpBase.HeadRaw`. It returns an `ApiResult<bool>` that is true exactly when the status code is a success. The only problem is readability. `ex` is opaque, and the inline comment repeats the opaque name. I'm renaming only the C# parameter, to `excludedMobilePhone`, and updating the comment to match. The query key stays `ex`, because that is probably what the server reads, and changing it would alter the request, not just the readability.

Nothing about the request changes. The value is still interpolated as it is today, a null still gives a query ending in "?ex=", and the result construction is untouched. Any caller that passes the argument by name as `ex:` will stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. A test should pin down that the URL built for a given id and phone, and for a null phone, is the same as before.